A new test scene for the Mellalio words game needs the same row of three character buttons (Player_0..2, each with a Motif child and a box collider) that the race scene builds inline. Building them in one shared place keeps the scenes consistent, so tests can click players by the same names.

This scene builds the selector buttons by hand. It makes an array of three GameObjects, each named "Player_" plus its index, placed at x = -4 + 4*i under the selector's transform. Each gets a "Motif" child and a BoxCollider2D. The Mellalio scene I'm adding needs exactly this structure inside its own character selector panel. Copying the loop again would let the two drift apart, and the tests rely on clicking "Player_" names. So I'm moving the loop into a shared Scenes helper that takes a name prefix and a parent and returns the array. This scene then just assigns its result to game.selector.buttons.

The helper must keep the count of three, the naming, the spacing, the Motif child and the collider, so this scene's behaviour stays the same. The existing race test that clicks players should keep passing unchanged. The new Mellalio test should click "Player_" buttons created through the same helper.